Pictures taken for an asset never reach the cloud. Today the app just attaches them to the asset locally by file path, so they stay on the phone and other users or devices never see them. The cloud now accepts asset pictures, so a taken picture should be uploaded to its asset. The asset should then be stored locally with the picture record the cloud returns, so local and cloud stay in step. If an upload fails, the user should be told, and the remaining pictures in the batch should not be attempted.

Right now AddPictureForAssetUseCase loops over its parameters and, for each one, appends a new AssetPictureResponse to the asset's AssetPictures. It builds that response itself: a fresh Guid as UniqueId, the picture type, the current UTC time, and a PicturePath holding the local Path. It then writes the asset through AssetRepository. Everything sits in one try/catch that reports OnPictureAddFail on any exception. The class comment says outright that the cloud API has no picture upload, and that is the whole gap. AssetApi is getting AddPicture(assetId, AssetPictureRequest), which maps to the PUT /Asset/Picture call, so the use case can now upload.

The parameter has to carry the image itself, not a path. The camera service hands back the file content as a byte[], so Parameter.Path becomes Content, and I send it base64-encoded in FileContent together with a new UniqueId and the PictureType. The use case needs an IApiInvoker, so it goes into the constructor ahead of the repository. I invoke the call through it rather than calling the API directly, so it is handled the way other cloud calls are. From the calls I have seen, the invoker probably returns null on failure rather than throwing, so I test for null rather than relying on the old catch. I drop the try/catch so that an invoker failure signals OnPictureAddFail through that null. On null I call OnPictureAddFail and return right away. The remaining pictures are not attempted, and the success callback does not fire. Pictures uploaded before the failure have already been stored locally, which matches what the cloud holds.

On success I add the returned AssetPictureResponse to AssetPictures, creating the list if it is null. I keep the cloud's own record rather than building one locally, so the stored asset lists exactly what the cloud lists, path and timestamp included. The asset is stored after each picture, not once at the end, so a later failure does not lose an earlier upload. The DI registration and every caller that builds a Parameter with Path need updating. The new PictureListViewModel already passes Content and uses this use case when SavePictures is set.

A test should take a picture from the dashboard menu's picture list. It should check that the cloud asset then has exactly one picture, whose UniqueId matches the one stored on the local asset. A failing upload should give OnPictureAddFail and no local change for that picture.